Three of the barbecue tests each repeat the same steps to prepare a cooked steak with cucumber on the tray: tap the steak selection, let the stove run 5.2 seconds, tap the cooked steak, tap the cucumber, then find the ready steak. The copies make the tests longer and noisier than they need to be, and any change to how that dish is made would have to be edited in three places. I want that preparation written once and shared by these tests, with no change to what each test checks. The burger tests need the same cleanup for their patty-bun steps.

Today three facts in the barbecue tests each open a kitchen and then build a recipe-5 dish by hand. The steps are always the same: Tap("SteakSelection"), EngineHost.Run(5.2f), Tap("Steak(Clone)"), Tap("Cucumber"), and then EngineHost.Find("ReadySteak(Clone)"). The first test wants the MeatReadyScript from that object. The second taps it at once. The third keeps the GameObject so it can tap it three times. So the repeated part is everything up to and including finding the ready steak, and each test does something different with the result.

I'll add a small static helper in the test class that runs those steps and returns the GameObject. Returning the GameObject, not the script, suits all three callers: one calls GetComponent<MeatReadyScript>(), one passes it to EngineHost.Tap, one loops over it. A short comment will say it is a cooked steak on the tray topped with cucumber, recipe 5, since the first test asserts recipe_item == 5 and the helper's name alone doesn't say that. I could pass the topping or the cook time in as parameters, but every caller uses the same values, so that would be generality nobody needs. The burger tests get a matching patty-bun helper in the same style.

One thing is not a pure move. In the first test, Assert.Equal(1, steakStove.readyMeatCount) now runs after the cucumber is added, not between taking the steak and adding the topping. That only holds if adding the cucumber leaves readyMeatCount alone. That is probably true, since the steak has already left the stove, but I need to check MeatManager and the cucumber handler before I rely on it. If the count does change, that test should keep its own inline steps.

No test should change what it asserts. The values checked on coins, tips, CoinsWithOutTip, serveDishesInLevels and the order lists stay as they are, so the tests should pass as before. That shows the helper builds the same dish the inline steps did.